The ResultEngine enums are being renamed to an upper-case naming convention: ResultEngineInterfaces, MasterFrameName and ResultPersistentState. The AutoApertureManager still uses the old member names for the partition manager and auto-aperture lookups, so the project no longer builds. These lookups need to match the new names.

Today the AutoApertureManager builds interface keys from ResultEngineInterfaces.PartitionManager and ResultEngineInterfaces.AutoAperture, then calls _engine.GetInterfaceX. The partition manager lookup uses the name alone. The auto-aperture lookup uses the name plus "." and partitionManager.ActiveID. If either cast fails, it throws InvalidOperationException. Those members are being renamed to PARTITION_MANAGER and AUTO_APERTURE across the result engine, as in the beam-width marker and cursor classes, so the old references will not compile. I am only switching to the new member names. The null checks and exception messages stay as they are.

The risk is that the keys are strings made with ToString(). If the engine registers interfaces under the old enum text, or some key is hard-coded elsewhere, the new "PARTITION_MANAGER" and "AUTO_APERTURE.<id>" strings would not resolve. I still need to confirm that registration goes through the same renamed enum. A test should construct the manager against a real engine and check that it finds the partition manager and the active auto aperture without throwing.